The export tests cover other workbooks, but three vouchers have no test for their own Excel export: the stock count's export on F8, which also writes its header total in words, the processing order's print and the quotation's print. Each one should write a workbook from its shipped template (S01F_PhieuKiemKe.xlsx, S08F_LenhGiaCong.xlsx, S09F_PhieuBaoGia.xlsx), and that workbook should contain the voucher's lines. Today a broken template or a wrong field mapping would go unnoticed until a user opened an empty or failing export. We want a regression test that catches this.

The test class already drives forms end to end. It has a `Start()` bootstrap, a `Db.ExecNonQuery` helper for seeding, an `Until` polling helper and an `AssertRows(file, sheet)` check for workbooks that other tests write. Nothing exercises the export handlers on the voucher forms themselves. Those are the stock count form `S01F_PhieuKiemKe` on `btnF8_Click`, the processing order `S08F_LenhGiaCong` and the quotation `S09F_PhieuBaoGia`, both on `btnF9_Click`. These handlers each fill a template with the voucher's lines, and a template or column mismatch there would be silent.

First I seed one voucher per kind, each with two item rows that have recognisable Vietnamese names, "Bút bi xanh" and "Vở học sinh". Each seed begins by deleting any earlier rows for the same ID1 (P25-KK, P25-LGC, P25-BG), so reruns start clean. I fill only the columns each INFO and ITEM table needs. The processing-order items carry `RowOrder` and `Group1` and have no `TenHang`, so the export probably resolves the name from the product. That lookup still needs a check, and the P25A/P25B products probably come from seeding elsewhere in the class. The outsourcing forms sit behind the `ModGiaCong` setting. I insert it only if it is missing, clear the `ThamSoHeThong` cache, and then reload the view provider and `ModuleRegistry` so the menus and modules see it.

Next comes one shared helper, so three near-identical blocks don't pile up. It shows the form and pulls `Entity` by reflection as a `FormChungTuEntity`. It then waits until `dtItem` has at least two rows, because loading is probably asynchronous and an early export would write an empty sheet. The handlers are private event methods, so I invoke them by reflection with a null sender. I keep that rather than simulating a keypress, because it depends less on focus and on the key bindings.

After saving, the export opens the workbook with the shell. The test machine has no program for .xlsx, so that call raises a Win32Exception wrapped in a TargetInvocationException. I catch only that exact shape. Any other failure in the handler, such as a template error, must still fail the test.

To find the output I list `ExportUtils.FullDataFolder` for files named template + "_*.xlsx" and take the latest written since a timestamp taken just before the call. I set that timestamp two seconds early to allow for coarse file-time resolution. This assumes the export names its file after the template with a suffix, which I should confirm in `ExportUtils`. Old files from earlier runs fall outside the window, so a stale workbook cannot make the test pass.

The check opens the first worksheet with EPPlus, `Worksheets[1]`, which is 1-based in the version this class probably uses. It asserts that both item names appear among the cell texts. That pins down what matters: the template loads, the handler runs through, and the lines reach the sheet. It does not pin exact cell positions, which would make the test brittle against layout edits to the templates. Checking the amount in words on the stock count would be a fair follow-up, but the line content is the core regression.